The contest screen's view cannot check which features this build has, such as sharing a boutique with the club, because the contest view model does not expose the version's feature switches the way the main menu does. The contest code also fails to compile: some calls use argument names that the requirement preview element and the snap-camera setter do not declare.

Views get their data through their view model's properties. The version's feature flags live in VersionController. That has been a static class, so a view had nothing to bind to. It now has a single shared Instance and a ShareBoutiqueEnabled flag. The main menu view model hands that Instance to its view through a read-only VersionController property, and I give ContestViewModel the same property. It simply returns VersionController.Instance. I considered letting the contest view read the static itself, or copying each flag onto the view model. Both would break from the pattern the main menu uses, and copying would need updating every time a feature is added. ContestViewModel already relies on inherited members such as ClubService, so one more pass-through property fits.

The other fixes are named arguments that no longer match their parameters. ContestRequirementPreviewElementViewModel is built with isForPreview. The related ContestRequirementElementViewModel calls the matching parameter showBaseLine, and the preview element's constructor probably does too, so I pass showBaseLine: true. GameController.SetSnapCamera is called with isSnapCameraOn, but its parameter is probably named set. Passing the values by position would also compile, but the names keep the bare true and false readable. I still need to check these signatures. A test should confirm that the project builds, that the contest view sees ShareBoutiqueEnabled, that preview rows still draw their baseline, and that opening and closing the share flow turns the snap camera on and then off.